The seller registration code still builds its ELVIBEX Optblue pricing saver from the EMVRetail business layer. The registration model's pricing model now comes from PelbeTo, so the two no longer agree and the gateway project will not build. Both pricing save points should use the same pricing implementation as the model, so registration compiles and keeps saving pricing.

Today, in both places where seller registration saves pricing, the code creates an EMVRetail.Business.ELVIBEXOptbluePricing and passes it velteLioMerchantRegistration.ELVIBEXOptbluePricingModel. The first is in the path that creates or updates the seller, where pricing is saved on every call. The second sits further down. The registration class now declares that property, and initialises it in its constructor, as PelbeTo.Business.ELVIBEXOptbluePricingModel. The EMVRetail saver probably expects its own model type, so these calls break. Converting the model at each call site would mean mapping code and two parallel model types. The simpler fix is to construct PelbeTo.Business.ELVIBEXOptbluePricing in both places, so the saver and the model come from one layer.

I also need the EMVRestaurant.Entities_Retail namespace in this file. The other gateway files are picking up restaurant types in the same move, and what exactly this file needs from that namespace still needs a look. How pricing is saved and looked up, by SellerID and UserID, stays as it is. A test should register a new seller and update an existing one, and check that the pricing model on the registration reaches the saver intact in both cases.